The reporting service stops working for good after a single bad moment. If one processing cycle fails, for example while the database is unreachable, no later cycle ever runs. One malformed line in a log, such as a line cut short while IIS is still writing it, aborts the whole file. An empty parameter like "&&" or a trailing "&" in a report query breaks parsing. A log whose copy fails is still recorded as handled, so it is never imported. The service should log these failures, skip only what is actually bad, and keep importing on later cycles.

Today the tmSUSRptSvc_Elapsed handler stops the timer, runs GetSettings, GetFileTask and GetFilesinDir, and only then re-enables and restarts the timer. Any exception on that path skips the restart, so the service never processes another log and gives no obvious sign of it. Wrapping the three calls in try/finally, with the restart in the finally block, means every cycle ends with the timer running again. I prefer this to catching everything in the handler, because the work methods already write their own events and I don't want to swallow errors silently here. The computer-name lookup timer tmCompLookup is currently enabled in InitializeComponent, so it runs before any settings are read. I'll create it disabled and let GetSettings start it when the settings allow. I still need to check that GetSettings actually does that.

Registration of logs happens too early. When the check against daSUSLogs finds no row for a name, it calls dbInsNewLogFile and then returns 0, which tells the caller to copy the file. If File.Copy then throws, the name is already stored with its size and time. The next cycle sees nothing new and the log is lost. I'll take the insert out of the check and record the log only after the copy succeeds. A new dbUpdLogFile updates size and time by name and returns the number of rows affected, so 0 means the log is not registered yet and gets inserted. A database error returns -1 and inserts nothing, so the log is tried again next cycle. Doing this after every successful copy also refreshes the stored size and time for a log that changed. That way a changed log is read once per change and not on every cycle. I should still look at the check's other branch to make sure it doesn't also write.

In the reader, rCurLog stays open until after the parse loop. Any exception during parsing leaves the file locked, so the delete or move cannot happen. Data is already fully in memory after ReadToEnd, so I can close the reader right there. Each wutrack.bin line then gets its own try/catch. A line cut short has fewer fields than iURIQueryField, so indexing sLogData throws. Instead of aborting the file, I'll write an event with code 1400, naming the file and line number, drop that line, and continue. This matches how a failed insert is already handled. After the loop the file is deleted or moved as usual.

In GetSusEntries, splitting on '&' produces empty strings for "&&" or a trailing "&", and a bare key gives a one-character string. The value is taken from index 2, so anything shorter than two characters is skipped. "M=" still passes and gives an empty value, which is fine.

While I'm in the file, the registry keys opened for PingID and for the computer name are never closed. I'll close each key and its base after reading.

Tests should cover several things. A report line containing "&&" and a trailing "&" should still import. A truncated trailing line should be logged with 1400 while the good line still lands, and the temp folder should empty. With the tasks table renamed away for the first cycles, importing should resume once it returns, and the count should stay at one afterwards. For a changed log, rows marked after import must not be re-imported or duplicated on later cycles, and susLogs must keep a single row.